The take-away caller-ID handling has no standalone way to turn a raw frame from the phone box into the caller's number. The frame decoding needs to be testable without real hardware, and any frame that is not a caller-number frame should yield no number.

The frame from the caller box starts with FF 55 AA 00. Byte 4 holds the length and byte 5 holds the type, and type 0xA0 carries the caller number as ASCII from byte 8 until a carriage return. I want a public static method on the form, next to the telephone accessor. It takes the buffer and the count of bytes actually read, so the test suite can feed it bytes directly. This is better than leaving the parse inside the serial-read handler, where a test would need a port. A separate parser class is also possible, but one static method is enough for now.

Edge cases. A count below 8, a wrong header, or a type other than 0xA0 returns null. The search for 0x0D must stay within count, because the buffer can be larger than the bytes read and hold stale data past them. If there is no CR, the number runs to count. A test should check a normal number frame, a frame with no CR, a frame with another type, and a short read. Whether the existing read handler should call this method still needs a look.